In the XmlTester editor, pressing Backspace with the caret at the very start of the rich text box crashes the app or behaves oddly, whether it is a single press or held down to auto-repeat. At position zero, Backspace should do nothing harmful, so users never lose their session.

The Backspace handling counts presses in repeatBackKey. On the first press (count of 1) it reads richTextBox1.Text at SelectionStart - 1 to check whether the character being deleted is a newline. When SelectionStart is 0, that index is -1 and the indexer throws. The auto-repeat branch (repeatBackKey > 1) compares SelectionStart against selectedNode.StartTagEnd and probably also assumes there is a character before the caret. Neither path guards against the caret sitting at the start of the text.

The smallest fix is to add SelectionStart > 0 to both conditions. At position zero, neither special-handling path runs, and the key falls through to whatever the code after these branches does, which still needs a look. I prefer this over a try/catch or an early return at the top of the handler, because repeatBackKey should still count as before. I also want the other branches in the handler untouched. A test should put the caret at 0 in a non-empty box and in an empty one, then send a single Backspace and a repeated Backspace, and check that nothing throws and the text is unchanged.